When a filter condition is set on the schedule, timed appointments it excludes disappear, but all-day appointments still show up in the all-day area even when they don't match. Filtering should hide non-matching all-day appointments too, so the view consistently reflects the filter.

GetNextAllDayItem currently forwards straight to GetBannerItem, so every all-day appointment gets a banner item regardless of the active filter. Timed items are presumably limited to the filtered set elsewhere, which is why only the all-day band leaks. A holiday spanning the whole day stays visible under a "Text equals Beta" filter, when the all-day item list ought to be empty.

The narrowest fix is to check membership in filtered_apps at this single entry point and return null for anything the filter hides. Callers then get null back, so I need to confirm that every caller of GetNextAllDayItem tolerates null and skips the appointment instead of dereferencing it. Filtering here rather than inside GetBannerItem probably keeps banner creation usable for other paths. A test should set a filter that excludes the all-day appointment and assert that the all-day item collection is empty after layout.